On this entry screen, the Scratch Pad item in the right-click menu is wired to a handler name that does not match the scratch-pad handler this screen is meant to use. Choosing Scratch Pad from the menu should open this screen's own scratch pad, just as double-clicking an entry field does.

The constructor builds the context menu and attaches a handler to each item by name. Do-override, undo-override, save, delete and help all go to the JALVOTIX-prefixed handlers. Scratch Pad also goes to JALVOTIXScratchpad_ContextMenu. The scratch-pad handler this screen should use is probably named OLTScratchpad_ContextMenu. The other screen's constructor has the opposite mismatch, with OLT names where JALVOTIX handlers belong, and that one is being corrected at the same time. The two naming families seem to have been mixed up across the screens. I will confirm in the class which scratch-pad method actually exists before I point the item at it.

I will change only the Scratch Pad wiring and leave the method names alone. Renaming methods could break other callers. The double-click path through fnScratchPadValue on the entry fields stays as it is. The menu lookup still uses "scratchPadToolStripMenuItem". Per the other file's note, the indexer returns null for an unknown name, so that name must stay valid. A test should check that the screen builds and that clicking Scratch Pad calls OLTScratchpad_ContextMenu exactly once.